The Python scripts panel loses or garbles work in several ways. A new folder, a node moved by drag and drop, and a renamed node are not written to the settings file until some later change, and a rename is saved under its old name. Dropping several .py files at once lists them in reverse order. A node can be dragged into its own subfolder. Network script paths such as \\server\share lose their leading pair of separators on load. Keyboard shortcuts fail when no settings file is given. Every edit should save at once and keep what the user did.

Today `Init` returns early when `XmlFilename` is null, and the assignment of `sks` comes after that return. So with no settings file, `sks` stays null, and applying a shortcut calls a null delegate, as the doc comment admits. The null filename should only mean that nothing is loaded or saved. Assigning `sks` next to `rps`, before the early return, keeps that meaning and leaves the shortcut callback usable. The doc comment then only needs to say that nothing is loaded or saved.

Saving is uneven. `tsmiAddFolder_Click` adds the "New Folder" node and relies on a later label edit to save it. The move branch of the drop handler returns before the save, and its own comment says so. I will call `SaveXml` in both places. The label-edit save is worse than late. The tree view applies the new text only after `AfterLabelEdit` returns, so `SaveXml` inside the handler writes the old label. Setting `e.Node.Text` from `e.Label` first fixes that. `e.Label` is null when the edit is cancelled or unchanged, so I only set it when it is not null. The tree setting the same text again afterwards is harmless.

The move branch removes `dragNode` and then inserts it under `nodeOver`, with no check that `nodeOver` lies outside the dragged branch. When the target is the node itself or one of its descendants, the target is detached together with it, and the node ends up in a detached subtree or the insert fails. Walking from `nodeOver` up through `Parent` and returning if `dragNode` turns up is cheap and covers both cases. I prefer it to testing only the direct parent, which would miss deeper descendants.

For files dropped from Explorer, `drop_index` is reset to 0 inside the loop. After the first file, `nodeOver` has already become the folder, so each later file goes to index 0, ahead of the one before, and a multi-file drop comes out reversed. I will initialise `drop_index` once before the loop and post-increment it on each insert. When the drop lands on a file node, the first file sets the index to just after that node and switches `nodeOver` to its parent. From then on `nodeOver.Tag` is null, so the index just keeps counting. Non-.py or missing files are skipped and do not advance it. This branch probably still falls through to the save after the else; that still needs a look.

In `LoadXml`, every doubled separator in a stored path is cut to one. That also turns the leading `\\` of a UNC path into a single `\`, which is no longer a network path. I will prepend one separator when the stored value starts with a pair, so the leading pair survives. I still need to check how `SaveXml` writes paths, so that a UNC path saved and reloaded comes back with exactly two leading separators.

Tests should cover the following. Shortcuts work after `Init` with a null filename. Adding a folder, moving a node and renaming a node each update the file immediately, and a rename stores the new label. A cancelled rename leaves the text as it was. Dropping a node onto itself or onto one of its descendants changes nothing. Dropping three .py files onto a folder or a file node keeps their order. A local path and a `\\server\share` path both round-trip through save and load unchanged.